The barcode and marking-code parsing logic is hard to read and review because its local variables have meaningless names such as num, num2, num3, text, text2, text3, flag, list, array, obj and gtin2. The data involved includes check-digit weights and sums, base-80 price values, GTINs, serials and symbology flags, and none of that shows in the names. I want these locals renamed so each name says what it holds, with no change at all to behaviour or public API. Later fixes to this parsing code will then be easier to make and check.

The parsing code works, but its locals carry generic names, and a reader has to work out what each one means from how it is used. In CheckEanCrc, num starts at -1 and alternates between 1 and 3, num2 accumulates, and num3 is the current decimal digit. So these are the weight, the running sum and the digit of an EAN check, and the method returns true when the sum is a multiple of 10. In PriceFromBase80, num is an accumulator that is multiplied by 80 and then has the mapped value of each byte added. In PrepBase80Map, array is the 128-entry lookup table built from the base-80 alphabet. I want the names to say these things directly.

In the tabaco regex parser, text holds the gtin group, text2 holds the serial group, and text3 holds the prc group. The code appends the price text and two spaces to the serial, and it also decodes the price text through PriceFromBase80. Calling these gtinText, serial and priceText makes that unusual step easy to follow. In TryDetectSymbology, list is the source split into characters and flag records whether every character is at most 128. I'll name them chars and allAscii. That makes the long chain of checks (GS character 29, length 29 with a 14-digit prefix, lengths 68, 150 and 21) read as a plain decision ladder.

I'm keeping this strictly to renaming. I'm not restructuring the nested else-if chain in TryDetectSymbology, I'm not tidying the odd line breaks inside expressions, and I'm not touching any comparison or constant, including the existing `ch <= 128` test and the `val > 0L` loop condition. Mixing logic edits into a rename would make both harder to review. Any behavioural question about those conditions deserves its own change.

There are a few scoping points to check. In the method that calls TryParseTabacoBox, I'm renaming obj to tabaco. That matches the out parameter name inside TryParseTabacoBox, but the two are in different methods, so they don't clash. In the GS1 branch, gtin2 becomes gtin, and then GTIN = gtin in the initializer. C# rejects a local that shadows another local in an enclosing scope, so I still need to confirm that no other gtin is declared in that method. The compiler will flag it if there is one. In TryParseTabacoBox, the new serial local lives inside the match block and is only used there, and priceText is read twice: once for the concatenation and once for the price. Every reference has to move to the new name, or the build will break or, worse, bind to something else.

Nothing outside these methods should need to change. All the renamed identifiers are method-local, and no signatures, constants (BsiTabacoBox, BsiEAN13 and the rest) or fields such as base80Map and _regTabaco are involved. The change is confined to this file.

Tests should pin the current behaviour so the rename is provably neutral. CheckEanCrc needs cases for a valid and an invalid EAN-13 and EAN-8 value. PriceFromBase80 needs a known input, with the result checked as the decoded base-80 value divided by 100. TryDetectSymbology needs one input for each branch: 8 and 13 digits, a string containing character 29, 29 characters with a numeric 14-character prefix, and lengths 68, 150 and 21. The tabaco parse needs a check on GTIN, on the serial with the price text and two spaces appended, and on the decoded price. These should pass both before and after the rename.